There is no way today to report on invoice settlement. Users want to choose a period, whether they mean customer or supplier invoices, and optionally one partner group. For that choice they want a list of the partners who have invoices in the period, ordered by name. For each partner's open invoices they want to see the invoice value and how much of it has already been paid. Without this, outstanding balances have to be worked out by hand from the invoice and payment records. That is slow and easy to get wrong.

The class already builds SQL text for other lists from a Listaparams object, and the report layer probably binds the parameters and runs the query. The settlement report needs three pieces. The first is a partner list to drive the report. The second is a common base query over the invoice heads. The third is a way to get the amount already paid on a single invoice. Partners are tied to invoices through CLASSPARTNER: CSOPORTFOK matches SZAMLAFEJ.VEVOID and FOPARTNERID matches PARTNER.PARTNERID. Both new queries therefore use the same joins, and both keep only rows where TIPUS>-1.

For the partner list I add a method that returns SQL text, in the same style as the other list builders. It filters on sfej.partnervevo, using 1 or 0 depending on par.vevok. It adds a p.CSOPORTID=@csoportid condition only when par.pcsopid is not 0. That means the caller must bind @csoportid only in that case, so that needs a check at the call site. The period is inclusive at both ends on TELJESITESIDATUM. If that column or @datumig carries a time of day, invoices on the last day could be missed, so the caller should probably pass the end of that day. A partner with many invoices must appear once. I use GROUP BY p.PARTNERID with MAX(p.PNEV) rather than DISTINCT, which keeps the name available for ORDER BY PNEV.

The invoice query is held as a constant string that ends in its WHERE clause. Callers append their own " and ..." conditions, such as partner, direction or date. It selects the columns the report shows, including SZAMLAERTEK, ALMARADVEVOERTFT, the currency and the dates. I could build this query per call the way the partner list is built. A fixed base is simpler, though, because callers vary only in the extra conditions they add.

I keep the paid amount as a separate parameterised scalar query on KIEGYENLITES rather than joining payments into the invoice query. A join would multiply the invoice rows whenever an invoice has several payments, and it would complicate the grouping. The lookup matches on SZAMLAFEJEKID, TIPUS and FIZMOD, which are the same three columns the base query returns. It uses ISNULL(SUM(...),0), and it also guards against null or DBNull, so an invoice with no payments gives 0 instead of throwing. It runs on the connection the caller passes in, so it uses whatever state the caller's connection is in. This means one query per invoice. That is acceptable for a report of this size, but it is worth watching.

Tests should cover the following. A partner with several invoices appears exactly once. The group condition is present only when pcsopid is non-zero. Flipping vevok switches partnervevo between 1 and 0. An invoice with no payment rows returns 0. Payments recorded with a different TIPUS or FIZMOD are not counted toward the invoice.